The cable jig, mat jig and arc jig do not yet work together the way the drawing workflow needs. When a cable run turns back on itself, the returning leg should sit one spacing beside the outgoing leg, on the same side the mat jig lays its strips. The mat jig should also let the user lay an arc through picked points. It should be possible to switch from the mat jig to the cable jig and, from there, to the arc jig in one command. Each piece must still be cut to the longest product variant that fits and carry that variant's data.

Today `GeometryUtils.InitHandedness` sets `Handedness` to `EHandedness.Right`, and the enum is described as the side to which the next strip or arc piece turns. The existing mat test, which stays as it is, expects the strip to go from (4,0) up to (4,0.5). So when the mat is drawn along +X, its width lies toward +Y, which is the left of the drawing direction. The starting handedness and the place MatJig puts its strips disagree. I am making `Left` the initial value and rewording both comments so the enum means the side on which a mat piece's width lies.

The cable test is where that choice shows up. Its old form only went straight from 0,0 to 25,0 and checked the cut to 20. I am changing the picks to 0,0, then 10,0, then back toward 0,0.1. That run doubles back, and the return leg should land one spacing to the left. Going by the test's numbers, I take that spacing to be 0.1. The assertions should pin down three things. The drawn length stays 20. Every vertex Y lies between 0 and 0.1, allowing a small tolerance, so nothing goes to the right side or overshoots. The end point's Y is 0.1 to nine decimal places. The product number "OBC-20" and index checks stay as they are.

For the arc, the test picks 10,10, the keyword "a", then 12,11.6 and 14,10, and ends the prompt with an empty reply. I expect one polyline inside the block. Its first bulge should be negative, meaning a clockwise arc through the middle pick. Its length, measured with `AutoCadCommon.GetPolylineLength` rather than `Length` so the bulge is counted, should be cut to 4. The mat's data should carry "OBM-4". Checking the sign of the bulge, not its exact value, keeps the test about direction and the cut, not floating-point details of the arc.

The handover test covers the mode switching. It runs MatJig with 0,0 and 1,0, then "s", 1,1.5, "a", "t" and an empty reply. I read "s" as probably switching over to the cable jig, and "a" inside that jig as handing off to the arc jig. What "t" does there is unclear to me, so I need to check it in the jig code before I rely on it. I capture Console output and assert that `Str_Message_MatDrawingArcNext` appears. I restore `Console.Out` in a finally block so other tests are not affected.

That test then expects one block holding two polylines, each 1.0 long after rounding. The pieces are mapped through `Cast<Polyline>` and measured with `GetPolylineLength`, so an arc piece would be measured correctly. I still need to check that the other places which read `Handedness` behave correctly now that it starts on the left. Anything that toggled it through `ChangeHandedness` and assumed it started on the right probably flips the wrong way now.